In the service-client generators, the dictionary that maps each contract type to its contract description, and the loop variable that fills it, are named after "entity type", though they hold contract types (ContractType keys). This misleads anyone reading or changing the proxy-generation code, because it suggests entities are involved. The names should say what the values are. The generated .NET and Silverlight clients must come out exactly the same. Both generator files with this pattern should match.

Today the generation path calls GetContracts and keeps the result in a Dictionary<ContractType, ContractDescription> named contractDescByEntityType. That dictionary is then passed to AddAssemblyContracts on either DotNetServiceClientGenerator or SilverLightServiceClientGenerator, depending on this.Platform. Inside GetContracts, each tuple from ServiceTypeUtility.GetContracts is mapped back through contratTypeByInterfaceType into a local called entityType, which is used as the result key. The type already says ContractType, so only the names are wrong. They probably come from an earlier model where these keys were entity types.

My plan is a plain rename. The dictionary becomes contractDescByContractType and the loop local becomes contractType. Both names are local, so nothing outside these methods binds to them, and the behavior stays the same. The sibling generator has the same GetContracts loop and the same per-assembly branch, and it uses asm where this file uses runtimeCompiledAssembly, so I rename the same way there to keep the two readable side by side. I am leaving contratTypeByInterfaceType alone even though its spelling looks off. It is a separate name, and changing it would widen this change beyond the entity-type wording.

No new edge cases appear, because the key type, the parallelism argument and the control flow all stay as they are. A test does not need new assertions; the existing generation tests should still produce the same proxy output for both the DotNet and Silverlight targets. Compiling is the real check that every use of the renamed names was updated.